The map's symbol shader class has no GLSL source: it builds its shaders from vertex and fragment source strings that do not exist, so the symbol shader, and probably the whole build, cannot work. Map symbols such as icons and markers need to be drawn at their map position, always facing the viewer, at a fixed pixel size, rotatable and anchored correctly.

The class already has the factory methods that create its vertex and fragment shaders. The fragment one returns new Shader(ShaderType.FragmentShader, fragmentShader), but neither source string is defined, so nothing compiles. I am writing both, and the sibling shader classes get their missing sources the same way. The attribute and uniform names (position, texCoord, ModelViewProjectionMatrix, RotationMatrix, ViewportMatrix, SymbolSize, ScalingFactor, AnchorPoint, symbol) probably have to match what the C# side binds, and I still need to check that. I also need to check whether the Shader class adds the #version line, since these sources leave it out.

The obvious approach is to transform every quad corner through the model-view-projection matrix. That would make symbols shrink with distance and tilt with the camera. Instead I project only the model origin. I build the corner in pixels: the quad position minus the anchor, scaled by SymbolSize and ScalingFactor, then rotated by RotationMatrix in the screen plane. ViewportMatrix turns it into clip units, and I multiply by center.w so the size holds after the perspective divide. AnchorPoint is in the quad's own coordinates, so an anchor at the bottom centre puts a pin's tip on the point. A test should check that a symbol keeps the same pixel size when zooming, that the anchor lands on the projected point, and that rotation happens in the screen plane.